The "sharp pixels" checkbox does nothing visible. Whether it is on or off, the zoomed atlas and the sub-image preview both come out smoothed, so pixel-art textures look blurry. Turning it on should draw crisp nearest-neighbour texels, and turning it off should bring back smooth bicubic scaling.

Today ApplyInterpolation is hooked to preview.Paint, and DrawAtlasOverlay calls it first thing for the atlas. A PictureBox draws its Image before it raises Paint, so the InterpolationMode set in those handlers only reaches what is drawn after the image, such as the highlight overlay. The scaled image itself never picks up the setting. The nearest checkbox's CheckedChanged invalidates both boxes, but the repaint looks the same either way.

I'll subclass PictureBox as a private ScaledPictureBox. It raises a PaintingImage event in OnPaint before calling base.OnPaint, so the Graphics is set up before the image is drawn. Drawing the image by hand in Paint would mean redoing Zoom layout, and this is simpler. Both atlas and preview use the new class. DrawAtlasOverlay stops calling ApplyInterpolation and keeps drawing the overlay in Paint, on top of the image. A test should zoom the 64×32 gradient and check that, with the checkbox on, every rendered pixel is an exact texel colour. After unchecking the box, some rendered pixels should be blended values.